In AntimatterBomb, the field that stores the flare's authored brightness is named tempBrightness. That makes it look like scratch state when it is really the fixed upper bound that Flicker dims from. The name should say what the value means, so the flicker code reads correctly and nobody reuses or overwrites it by mistake. Behaviour must not change.

At present Start reads flare.GlobalBrightness once, only when a ProFlare component is found, and keeps it in tempBrightness. Flicker then sets the alpha of GlobalTintColor in one of two ways. In 80% of frames it picks a random value between half and all of that stored number. Otherwise it uses the full number. Nothing else writes the field, so "temp" is misleading. The comment in Start already calls it the authored upper bound. Calling it peakBrightness matches that comment and the half-to-full range in Flicker.

This is a rename of a private field only. The declaration, the assignment in Start and the three uses in Flicker all change, and the arithmetic stays as it is. The same kind of naming cleanup is going into Missile and Fighter, where turn variables get names that match what they hold. Because the field is private, nothing outside the class should be affected, though a quick search for other references is still worth doing. A test would pin down that the flare's alpha stays within half to full of the authored brightness, and that a missing ProFlare still leaves Start harmless.